The test helpers for the main window only work for one case. They always show the window with a user who has just the product-management and product-attribute rights, and they only find side-bar items in the products band. Other test classes in the project need to show the main window as a user with different rights and reach items in other bands, such as the login band. They also need the existing lookups for tool-bar items and shown messages. Today each would have to copy these helpers, so they should be reusable from other test classes.

Right now ShownMain builds a MainForm whose 用户 is a fixed CheckoutRecord with 商品管理 and 商品属性 set. It shows the window and uses Ui.Answering to close any form that is not the MainForm, so the login gets answered. Item always looks in band 1 of 菜单栏: band index 1, its child 1, then the single control with that caption. All, Tool and Shown are private statics. A test elsewhere that needs another user, or an item in band 0 (the login band), cannot use any of them.

I'll add an internal ShownMain that takes the CheckoutRecord and an internal Item that takes a band index. The existing shorter overloads will just call these with the old user and band 1, so current tests behave exactly as before. I'll also make All, Tool and Shown internal. I could make every helper public, or move them all into a separate shared helper class. But internal is enough for test classes in the same assembly, and keeping the helpers where they already sit avoids moving code and changing call sites. The convenience overloads stay private because they only encode this class's defaults.

Item still uses Single, so a band with no item of that caption, or with two, throws. That is useful in a test. A band index out of range will also throw, and that is acceptable here. The tests that use these helpers should check two things. A user given to ShownMain is the 用户 of the shown window. And Item with band 0 finds login-band items while band 1 keeps finding product items.